The options property grid for the SCADA simulator cannot be created: its editor model has no usable constructor. The simulator's form model needs to build it for one set of EPANET calculation options and hand it the manager, the undo and event services, the drawing-selection helper, the tree-model delegate and the owner-form delegate. Without that, the simulator's options page cannot show or edit those options, including its simulation modes and its adjustment, outage, shutdown and break collections.

The constructors region of SCADAConnectSimulatorOptionsPropertyGridEditorModel is empty, yet the simulator's form model needs to construct it with a calculation options ID, an ICalculationOptionsManager and the usual editor services. The base constructor takes an engine type name and an element type, so I pass manager.NumericalEngineTypeName and (int)ModelingElementType.CalculationOptions. The catch is ordering. InitializeFieldDefinitions builds no rows while m_manager and m_ownerFormDelegate are unset, and the base constructor runs before any of my assignments. So I assign the helper, the tree delegate, the owner-form delegate and the manager first. Then I call InitializeFieldDefinitions myself. Only after that do I call UpdateElementID, so the editor is pointed at an options element whose rows already exist. I also set ShouldDispose to true, probably because this model owns its editor's lifetime, though that is worth confirming against how the form model disposes it.

The rows refer to fields and modes that nothing declares yet. I need a set of constant field names, such as SCADASimulationMode and EpaNetEngine_BaseDate, matching the names the form model writes out in full. I also need two more simulation mode values, EndtoEnd and HistoricalAutotuning. A null manager fails in the base call before anything else runs. A test should build the model with a known ID and check that rows exist and are bound to that ID, and that the engine type name comes from the manager.